The runtime's program model and loader are hard for the team to maintain. Several doc comments are in German while the rest of the codebase is in English. Locals in the loader have cryptic names like cc, gc, fc, nc and lc. A few spots are needlessly roundabout: a pre-initialised out variable, a throwaway cast before a dictionary lookup, a result built in two steps, and a comment that points at a line number. I want this code readable in one language with clear names. The file format, line lookup and evaluation results must behave exactly as they do now.

Ea4Program holds the constant pool, globals, functions, code bytes and a LineMap from instruction offset to source line. Load reads either format: version 2 carries local slot names and the line map, version 1 does not, and hasNames is just version >= 2. LineAt returns the mapped line only for an exact offset and 0 otherwise, so an offset inside a multi-byte instruction also gives 0. None of this is wrong. The trouble is readability. The summaries on Ea4Function, Ea4Global, Ea4Program, Globals, LineAt and Load are in German, and the loader's counters are cc, gc, fc, nc and lc. A reader has to work out which section of the stream each one counts.

I'll translate each summary into plain English and keep its content, including the detail that version 1 files leave LocalNames and LineMap empty. The counters become constCount, globalCount, funcCount, nameCount and lineCount. The global loop builds and adds its Ea4Global in one statement, with the temporary dropped. That is safe only if every read keeps its order. The object initializer evaluates Name, Type, SlotIndex, IsExtern and InitValue left to right, just as the old code did. In the line-map loop I name the key offset and read the value straight into prog.LineMap[offset]. The offset read still comes first, so the stream order holds. Assigning through the indexer still keeps the last line for a repeated offset instead of throwing, and the existing comment stays true.

In LineAt I could keep the `best = 0` start, but it is noise. TryGetValue always writes its out parameter and writes default on a miss. An inline `out int line` returns 0 on a miss just the same. I'll reword the comment to name line, since best no longer exists, and keep the exact-offset rule. I won't switch to a nearest-lower-offset search, even though the comment invites the question. That would change how the debugger maps mid-instruction offsets, and this work must not change behavior.

The same cleanup reaches a few nearby places. In the compiler's Intern, `var key = (object)s` does nothing useful. The comment already says keys compare by string value, so passing s straight to TryGetValue and the indexer gives the same dedup. That the pool's key type still takes a string without the cast needs a look. The debug evaluator builds a DebugEvalResult and sets Raw on a second line; an object initializer does the same thing, with the drill-down comment kept. Its comment about functions being out of scope for the "MVP" becomes a plain statement that function calls are not evaluated in watches, and the thrown message stays as it is. In Builtins, a comment says "DoubleToStr at 199", which will rot when lines move, so it becomes "below". One file also has a redundant using of its own namespace, which goes.

Since nothing should change at runtime, the risk is an accidental change to read order or a default. The save order in Save is untouched. Load still reads the constants, globals, functions, entry points and code in the same order as before.

Tests should pin the contract, not the wording. Save and Load should round-trip a version 2 program with globals, functions, local names and line entries intact. A version 1 stream should load with empty LocalNames and an empty LineMap. LineAt should return the line for an exact offset and 0 for an offset that misses. A line map with a repeated offset should keep the later line. Interning the same string twice should give one constant index. An evaluated watch should still carry its structured value in Raw.